In the hall and place picker, pressing OK without a real hall and place row selected misbehaves: with no halls, a hall that has no places, or the empty new row Mono's editable grid shows, it fails or returns nothing meaningful. In those cases the dialog should simply stay open.

Right now btnOK_Click reads column 0 of the current row in dataGridHalle and in dataGridPlatz straight into sHalle and the place value. CurrentRowIndex can be -1 when a grid is empty. Under Mono it can also equal the table's row count, because the editable grid adds an empty new row there. Reading either position fails or yields a bogus value. I add one early return. It covers a hall index at or past dtHalle.Rows.Count and a place index below 0 or at or past dtPlatz.Rows.Count, which is the same bound I use in the user picker.

For the hall grid I also set dtHalle.DefaultView.AllowNew to false. Moving onto the empty hall row would not reload the places, so dataGridPlatz would still show the previous hall's places beside a blank hall. The guard alone cannot catch that, so it is better that the row never appears. I still need to check whether this dialog's OK button closes the form through its own DialogResult setting, as the user picker's did. If it does, the early return would not keep the dialog open. A test should press OK on a hall with no places and expect DialogResult.None.